A subscription's wait for its trigger can occasionally hang forever even though the trigger condition was already met. It happens when the first wait races with the packet that meets the trigger. A waiter must always wake once the trigger is met, whatever the timing. Separately, subscribing the handler should also make sure the packet buffer accepts packets again, so events are not silently dropped.

Right now HandlePacket only locks when `_waitSignal` already exists, and it locks on the signal object itself. If it is null, HandlePacket sets `_triggerMet` without any lock. WaitForTrigger creates the ManualResetEvent first and only then locks on it to copy `_triggerMet` in. That leaves a gap. HandlePacket reads `_waitSignal` as null. WaitForTrigger then assigns the event, takes its lock, sees `_triggerMet` still false and leaves the signal unset. Then HandlePacket sets `_triggerMet = true` and never sets the event, so the waiter blocks forever. Locking on a field that is itself being assigned cannot close that gap. I'll add a dedicated readonly `_triggerLock` object instead. HandlePacket always takes it, calls `_waitSignal?.Set()` and sets `_triggerMet` inside it. WaitForTrigger creates the event inside the same lock before checking `_triggerMet`. The check for, and the publishing of, the signal and the flag are then atomic with respect to each other.

I'm also making SubscribeHandler set `_packetBuffer.EnqueueEnabled = true`. Enqueueing is probably switched off somewhere on unsubscribe or pause, so subscribing has to turn it back on. The unsubscribe path still needs a look to confirm the two stay symmetric. A test should run many iterations in which the trigger-meeting packet and the first WaitForTrigger call happen concurrently, and assert that the wait always returns. A second test should check that packets are buffered after a resubscribe.